The domain logic no longer builds. It still refers to ConfirmationResult as a nested member of Siemens.Automation.CommonServices.FeedbackService, but the CommonServices API now declares it directly in the Siemens.Automation.CommonServices namespace. The feedback helper and its callers should use the new location so the project compiles again, with no change in behaviour.

The ShowFeedbackMessage helper in Tools returns Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult. It falls back to ConfirmationResult.Nothing when the service cannot be loaded or Log gives no message cell. Otherwise it returns messageCell.ConfirmationResult. Once the type lives in the CommonServices namespace, that fully qualified name no longer resolves. I want to write the new qualified name where the old one was. I don't want to add a using and shorten it, because the helper's own class is also called FeedbackService, so short names would be ambiguous here. The null fallback to Nothing stays as it is.

Callers change the same way. The commissioning state logic switches on OK and CANCEL, and it needs the new qualified names. The file that aliases ConfirmationResult needs its alias pointed at the new namespace. I still have to search for any other references to the old path. A build that succeeds is the main check. A test should confirm that a missing feedback service still yields Nothing.